Three account flows get stuck or corrupt data. A right-to-left nickname that the server already holds for this device is saved reversed once the player presses Continue. A sign-in whose song list fails to load leaves the popup impossible to close. A failed phone-number removal leaves the confirm button dead, so the user cannot retry. Each flow should recover cleanly, and tests should hold all three in place.

When the nickname step succeeds, NicknamePopup calls PlayerInfo.SetUserName(NickName.text). The field shows a right-to-left name in visual order, so a name that Start already preloaded, such as "نیما", is written back reversed. I only want to store the field's text when PlayerInfo.UserName is still empty. That keeps the stored logical form and leaves fresh names unchanged. The other failure branches there also need to clear waiting so the popup can be used again. Non-ASCII text probably also needs UTF-8 rather than ASCII when it goes into a request body. The test sets the device's user name on the fake server, presses Continue, waits for the Tutorial scene, and checks that PlayerInfo.UserName is still exactly "نیما".

In SignIn, a failed song list deliberately sets signIn.interactable to false, and the comment there says Close then keeps refusing. I will re-enable the button so the user can retry or leave. The existing test already checks that the old token survives. I extend it to call s.Close() and wait until the popup is gone.

RemovePhoneNumber.OnRemoveFailed colours the message red but never re-enables YesBtn. The test forces "account/setphone" to fail on the fake server and clicks remove. It waits for YesBtn to become interactable again, then removes the failure under a lock on Server and retries. The retry must still close the popup and clear the phone, so recovery is proven end to end and not just the button state.